The enum that holds the SDT cortex command ids carries a name, AddressIdSquid, whose meaning is unclear and which says nothing about SDT or about addresses being command ids. Every command class and the node code that builds MercuryGenericGet requests reference it, so the odd name spreads through the codebase and makes these commands harder to find and read. The enum should get a clear name tied to SDT. Every usage should follow it. Ids, values and command behaviour stay exactly the same.

Today each SDT command class, such as SDTCmdSetProcedureAction, SDTCmdGetProcedureAction, and the initial weight and initial reference weight command/response pairs, passes a value cast from AddressIdSquid.Cb...Id to its base constructor, or in SDTCmdSetProcedureAction's case to its own constructor. The enum itself is documented as the ids of the SDT cortex commands, with values like CbGetProcedureActionId = 0x03000001. The name is unclear and does not match that documentation. It is purely a naming problem, not a behaviour one.

I am renaming the enum to SdtAddressId and keeping every member name and numeric value untouched. That way the (uint) casts yield the same ids and nothing on the wire changes. I prefer a straight rename over a type alias or a second enum. An alias would leave both names alive, and a parallel enum would risk the two sets of values drifting apart. The rename touches every reference. That includes this file, the exotherm/thermocouple/hi-res/sample-mode command file, the modify-procedure command file, and the node code that sends MercuryGenericGet with CbGetModifiedProcedureActionId and CbGetProcedureActionId. While I am in the node code, I am dropping the redundant parentheses around the cast. Other files probably reference the enum as well and still need a look, because any missed reference will fail to build. That failure is a useful safety net.

The compiler already guarantees that the rename is complete. A test should pin down that the ids are unchanged: for example, SDTCmdGetProcedureAction should still carry 0x03000001, and a get and set for the same calibration should still share their low word, as the enum's comment states.